When a theme is applied, text boxes, list and combo boxes, and up-down fields keep their original text color. With a dark theme, their text can clash with the rest of the window or be hard to read. These fields should take the theme's text color and keep their own background.

Right now ApplyTheme returns at once for any TextBoxBase, ListControl, DataGridView or UpDownBase, so those controls keep both their back and fore colors untouched. The intent was to keep input fields looking like input fields, but skipping the fore color too is what leaves their text out of step with the theme. I want to split that check. DataGridView keeps its early exit untouched, since it manages its own cell styles and setting ForeColor on it probably wouldn't reach the cells in a useful way anyway. The other three input types get only ForeColor set and then exit, so their background stays as it was and they aren't recursed into. An up-down control's inner edit box is therefore not visited on its own, so I'm relying on the parent's ForeColor reaching it. That still needs a look.

I also need to update the doc comment on YSUtil_SetTheme, which currently says input fields keep their colors. A test should theme a form holding a TextBox, a ComboBox, a NumericUpDown and a DataGridView. It should check that the first three take the theme fore color and keep their original BackColor. It should also check that the grid keeps both of its colors, and that "(No Theme)" changes nothing.